The print-agent token check splits the incoming token into pieces and stores them in a one-letter variable, `p`. Next to `t`, `a` and `db`, this makes the handler hard to follow. I want the variable to have a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Right now the handler reads the "token" field from the body, splits it on '.', and keeps the result in `p`. It then requires exactly three pieces. `p[0]` looks up an active tenant and opens its database, `p[1]` selects the row from print_agents, and `p[2]` is hashed with Sha256Hex and compared to token_hash with Crypto.FixedEquals. When the body sits among several other one-letter names, it is easy to lose track of which index means what. Renaming `p` to `parts` fixes that with the least churn. I could instead pull each index into its own named local, but that reshapes the method more than this cleanup needs.

The split, the length check, the indexes, the checks, and the fall-through to Fail(ip) all stay as they are. So the only risk is a name clash. I still need to confirm that nothing else in this method's scope is already called `parts`. The existing tests for this path should pass unchanged. They should keep showing that a well-formed token for an active tenant with a matching hash returns the database and agent, and that any other shape ends in Fail.